Under Mono, cloning one of our list view items gives back a plain ListViewItem, and code that casts the copy back to our own item type then fails. Clones need to come back as our item type, carrying the text, image, tag, name, group, subitem texts and our own DimIndex.

csListViewItem extends ListViewItem and adds DimIndex, which the constructor sets to -1. It does not override Clone, so it inherits the base one. On Mono that base Clone builds a plain ListViewItem instead of a copy of the runtime type. Callers cast the copy back to csListViewItem, so the cast breaks, and DimIndex would be lost anyway. Fixing each caller would scatter the workaround, so I am overriding Clone in the class itself. It builds a new csListViewItem by hand and copies Text, ImageIndex, ImageKey, Tag, Name, Group and DimIndex.

SubItems always holds the item's own text at index 0, so I copy only indexes 1 through Count - 1 as text. That means subitem fonts and colours are not carried over, which I think is acceptable here. Group is copied by reference, which is probably fine since the copy normally goes into a different list view. A test should clone an item with subitems and a set DimIndex, then check that the result casts to csListViewItem and keeps every copied value. The new main-window tests that import an album and open it should also exercise this path.